The COM interop interfaces in CrystalReportsControllersLib, including ISCRFilterController, declare their type-library attributes as bare numbers such as 0x1040, 4160 or 0x40. Readers cannot tell which flags those numbers mean. The attributes should name their flags, and the values seen by interop must not change.

Right now ISCRFilterController carries TypeLibType((short) 0x1040), and its hidden RemoveItemEx member carries TypeLibFunc((short) 0x40). Other controller interfaces use the same numbers, sometimes in decimal (4160, 4176), and some even have comments explaining that 0x1040 equals 4160. The real problem is readability: nobody can see which flags are set. The TypeLibTypeFlags and TypeLibFuncFlags enums exist for exactly this. 0x1040 is FDual plus FDispatchable, and 0x40 on a member is FHidden. I'll use the enum-typed constructors so the flags are named while the encoded value stays bit-for-bit the same. Matching the registered type library depends on that.

I'm leaving the GUIDs, DispIds and member order as they are. Vtable order and DispId numbers are what callers bind against. In the other controller files, 4176 becomes FHidden plus the two flags above, and comments that only decoded the numbers are reworded or dropped. The remaining interfaces in the library probably need the same sweep. A reflection test should check that each interface's TypeLibTypeAttribute.Value and each member's TypeLibFuncAttribute.Value equal the old numbers.